Every config table class, TbTradeStreetBaseConfig among them, repeats the same hand-written DataMap, DataList, Get, GetOrDefault, indexer and Resolve members. Keeping dozens of identical copies is error-prone. One shared definition should serve all tables without changing how callers look up rows or resolve them.

Right now TbTradeStreetBaseConfig exposes _dataMap and _dataList directly. Get, GetOrDefault and the int indexer are the same expression: TryGetValue, returning null on a miss. Resolve walks _dataList and calls Resolve(_tables) on each row. TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig and the other tables carry the same block with only the row type changed. I want to drop these per-class copies and have the tables get the members from one shared place, probably a generic base keyed by int and row type. That is better than tidying each copy, because the copies are already drifting into redundancy: Get and GetOrDefault do exactly the same thing.

TranslateText stays in each class for now. Whatever replaces the removed members has to keep their names and signatures, so code that uses DataMap, DataList, Get, GetOrDefault, the indexer, or the loader's call to Resolve still compiles. I still need to check each of those call sites, and the generator template that emits these classes. A test should pin down three things: a missing key still returns null from Get, GetOrDefault and the indexer; a present key returns its row; and Resolve still reaches every row in DataList.